When a user opens a published report definition, the report does not run with the values it was published with. The parameter controls come back showing whatever that user last chose. The report runs with those values, and a published definition does not reproduce its own results. A published report should always run with the values saved in it.

Save writes each template parameter that has a value as the default in the definition. When templatesOnly is false, every valued parameter is written, not only the template ones. The defaults are present, but the parameters stay visible. Probably report.aspx shows a visible parameter with the user's remembered last choice and runs the report with that value, so the published default is overridden. Hiding each parameter whose default was written should make report.aspx use the default. I look up an existing rd:Hidden child and set it to "true", or append a Hidden element in the document's namespace if there is none. When templatesOnly is true the parameters should stay visible for the user to change, so hiding applies only in the full case.

The test should set different values on the source report first, then open the published definition. It should check that the published rows appear and the user's later values do not.